The end-to-end test harness that drives the program in its own AppDomain is not good enough for the report and CSV tests we now need. Under Mono, unloading a finished domain has crashed the domains that later tests create. The helpers also race with forms that are closing. They cannot work with the report viewer control, and they cannot check a save dialog's title. Test sales rows cannot carry department, season or product codes. I want the harness to run test after test without crashing and to support these new preview, print, PDF and CSV checks.

Today Program creates a domain, runs MT2201.exe on an STA thread and joins it. If the thread ended, it unloads the domain and then asserts on the stored error. The comment I'm adding records the reason this has to change: under Mono, unloading has crashed later domains. So I'm taking the unload out and leaving each domain alive. I could have kept unloading and tried to isolate the crash, but the tests only need the script's error and whether the program ended, and neither depends on unloading. Because domains may still go away under a running thread, the thread body now catches AppDomainUnloadedException. That way a vanished domain does not become an unhandled exception on that thread.

The second source of flakiness is forms that close while the harness is talking to them. When a script throws, StartScript loops over OpenForms and calls BeginInvoke to close each one. A form whose handle is already gone throws InvalidOperationException, which hides the real error the test is reporting. WaitForm has the same problem: between the IsHandleCreated check and Invoke, the form can be torn down. I'm wrapping both calls to catch InvalidOperationException. In WaitForm this means the form is skipped and polling goes on until a live match appears or the timeout hits. Message and SaveDialog have a related problem. They set DialogResult or click Save and return at once, so the next WaitForm can find the same dialog still on screen. I'm adding WaitClosed, which sleeps while the form is Visible and not IsDisposed. It has no timeout of its own. If a dialog never closes, the test's overall join limit in Program is what stops it, and I accept that.

The new report tests need to read the ActiveReports viewer's document on the UI thread. Ui currently takes a Form, so I'm widening both overloads to Control. Invoke lives on Control anyway, and existing callers that pass forms still compile.

For the CSV tests I want to assert the save dialog's caption as well as the folder and name it offers. SaveDialogOffer will return the form's Text first, then the box texts, all joined by "|". Anything that compared its whole result needs a look. The new tests use StartsWith and Contains on it.

ScreenDefinition currently takes Action(Of XmlData). XmlData is probably a structure. If so, the lambda edits a copy and the changes never reach the file that gets written. A delegate type with a ByRef parameter lets the edit stick, and callers that pass Nothing behave as before. The body that invokes act needs to pass the variable by reference, and I still need to check that.

Sales fills URTZM for 2030–2031. The report groups and looks up more than store and class, so rows need BUMON, KISETU and HINBAN. I'm keeping the five-value form working: BUMON is element 5 when present, KISETU is element 6, and each is 0 otherwise. HINBAN is built in SQL as 'HB' concatenated with the class. The summary now says the test years, not only 2031. The tests should pin down several things. A second Program call in the same run must not crash. F8 must show the titled dialog and write the expected lines. F5 must produce a preview with pages that the test can read through Ui on the viewer. The last store group's footer must carry its own total. That depends on the report now taking its store key before the end-of-data check.